In the PR_CallFroms print page, several methods create a GenFunction helper and put it in a local named richTextBox. This happens in LoadAdminHistPhycExamTreatment, LoadNursingNote and the nursing-note table builder. The variable has nothing to do with a rich text box. It is used for HospitalInformation and ConvertToDate. Anyone reading these methods is led to think a UI control is involved, and that makes review and debugging of the print code harder. The local should get a name that says what it holds. Behaviour and output must not change.

Three methods in this partial class each declare a local of type GenFunction called richTextBox. LoadAdminHistPhycExamTreatment uses it to call HospitalInformation on the EMR_ADHIST_PHYC_EXAM_TREATMENT template string. LoadNursingNote calls HospitalInformation on the decoded Html and then ConvertToDate to parse Request["IpDate"] with the "dd/MM/yyyy" format. The third method builds the nursing-note table with a StringBuilder. It declares the variable without a value at the top and creates it only when dt.Rows.Count > 0. Inside the row loop it calls ConvertToDate on the date part of NursingNote_Date, which it gets with Strings.Split. None of these uses touches a text control. The name is plainly misleading, though I can't tell from the code how it came about.

My fix is to rename the local to objGen everywhere it appears. That matches the obj-prefix style the page already uses for objStreamReader. I want a plain rename, and I am not restructuring anything. I could hoist one shared GenFunction to a field, or make the helpers static. Both would change when the object is built and how long it lives, and this task does not need that. In the table method the declaration stays where it is and stays unassigned. The object is still created only inside the Count check, and the call in the loop still sits inside that branch. So the existing definite-assignment flow does not change.

The edge cases are all about naming. I must rename every reference inside each method. If I miss one, the code will not compile, because richTextBox would no longer exist. That is the good case. The risk to check is whether objGen is already the name of a field or of another local in the same scope. A clash with a field would be legal C#, but the local would silently hide the field. I also need to make sure that ref arguments and the format string stay exactly as they are.

This class is partial, and another part of it uses an alias M for System.Data.DataTableExtensions. That part is being tidied in the same spirit, to call DataTableExtensions.CopyToDataTable directly. The comments there about sort order and the empty-sequence throw stay accurate. I should still look across the other partial files for any leftover richTextBox locals of type GenFunction. If one method gets renamed and a sibling does not, the inconsistency comes back.

No new test is strictly needed, because behaviour is unchanged. What a check should pin down is the output. The admin history and nursing note print pages should produce the same HTML as before. That includes the hospital header from HospitalInformation and the "dd/MM/yyyy" date parsing. It also includes the nursing-note table, which only prints a date cell when the date differs from the previous row. A clean build is the main guard that the rename is complete.